The diff/merge views build their trees on comparison-type, difference-code and click-side values that are now defined in the shared common library, under new names. This file still refers to the old local names, so it no longer matches the rest of the diff/merge code and probably does not compile. I want it to use the shared definitions, with unchanged behaviour: the same nodes skipped, the same colours for same, changed and one-sided entries, the same placeholder labels, the same tree-view names, and the same left/right ordering of merge pairs.

This file decides which primary and secondary index nodes appear in the left and right trees, and how they look. It branches on DiffShowType and three other enums. DiffCompareType says whether this is a primary, device or device-pair comparison. DiffCodes says whether an entry is common, modified, only on the left, or only on the right. DiffClick says which tree was clicked. It also picks the tree-view name from the comparison type and click side, and stores merge pairs as (left, right) by swapping the arguments when the click came from the right.

The need comes from these enums moving to the shared namespace under new member names. Sibling files in the same namespace already use names such as LEFT_UNIQUE and DiffClick.ON_LEFT, and they import com.obviro.mm.avt.qact.Common. Those siblings used different old spellings, such as ABSENT_IN_RIGHT and DiffClick.LEFT, so there were probably several inconsistent definitions, and a single shared one removes that. I import the same namespace here and rename every use: DiffTypePrimary becomes ALL, DiffTypeDevice becomes IGNORE_DEVICE, and DiffTypeDevicePair becomes IGNORE_DEVICE_PAIR. eDiffCommon becomes SAME, eDiffToModify becomes DIFF, and eDiffLeftAdditional and eDiffRightAdditional become LEFT_UNIQUE and RIGHT_UNIQUE. DiffClickLeft and DiffClickRight become ON_LEFT and ON_RIGHT.

I could keep local aliases or a small mapping layer so the old names keep working. But that would preserve the very duplication the shared type is meant to end, and the sibling files already refer to the shared names directly. A straight rename keeps every condition and switch structurally identical, so the control flow cannot drift. DiffShowType and eDiffCalVerifyModify keep their current names. I still need to confirm that DiffShowType resolves from wherever it lives now, and that the shared DiffCodes has an eDiffCalVerifyModify member. If it does not, the switch on secondary indices and the leaf-creation condition will not compile.

The mapping needs care. The comments speak of a "primary comparison", and the new member is ALL, which is not an obvious match. I have to check in the shared definition that ALL really is the value the callers pass for the primary-index view. If it is not, the early returns in secondary-only and primary-only modes would quietly fire for the wrong comparison. Likewise SAME must be the common case. The collapsed-tree skip relies on it, so a wrong mapping would either hide changed entries or fill the tree with unchanged ones. If both the old local enums and the Common ones stay reachable, the unqualified names become ambiguous, so the old definitions probably need to go or stop being imported. The switches also need the four difference codes to remain distinct values, or the case labels would clash.

Other files that use these enums need the same treatment. Some siblings are already being moved, but any remaining caller of these methods that passes compareType, nodeDiff or clickSide has to pass the shared values. Code that builds tree-view names elsewhere should agree with the name selection here.

A test should pin down the following. The colours: black on both sides for SAME, red on both for DIFF, blue on the left and gray on the right for LEFT_UNIQUE, and the mirror for RIGHT_UNIQUE. The early return for ALL in secondary-only and primary-only modes. The skipping of SAME secondary entries only while the tree is collapsed. Placeholder labels taken from the opposite combo box for IGNORE_DEVICE and IGNORE_DEVICE_PAIR. The tree-view name chosen for each comparison type and side. And the rule that a right-side click still records pairs in (left, right) order.